The screen fade in and out between scenes is not gradual. After the game has been running for a short while, the overlay jumps almost at once to clear or black, so players see an abrupt cut. Both fades should ease smoothly frame by frame instead.

Right now FadeInScreen and FadeOutScreen call Color.Lerp with a t of fadeSpeed times Time.realtimeSinceStartup. That value only grows as the game runs, and Lerp clamps t to 1. Once enough time has passed since startup, each call snaps the colour straight to Color.clear or Color.black. The existing comment already admits the fade may finish in a single frame. Then the 0.05 alpha threshold for turning the overlay off, or the 0.95 threshold for loading the scene, trips immediately.

I'm switching t to fadeSpeed times Time.deltaTime in both methods, so each frame moves only a small fraction of the remaining distance. This also ties the speed to frame time rather than to how long the app has been open. It is still a lerp toward the target that never quite arrives, so the existing alpha thresholds stay needed and stay unchanged. One thing to check: deltaTime is zero while timeScale is zero, so if a fade runs while paused it would stall. A test should confirm that a fade late in a session still takes many frames and reaches both thresholds.